In a dungeon run, pausing before any silver is earned correctly hides the silver box. But if the player then resumes, lands on the chest and earns silver, pausing again does not show that silver. The pause menu should show the run's current total silver each time it opens, however many times the game was paused before.

Issue 38 says the silver box on the pause menu is hidden while the run has no silver, and it does not come back once silver arrives. My guess is that the box is switched off, or its label filled in, only the first time the menu is built, so a later opening keeps that first state. I still need to check the pause menu code to see whether it recomputes from GameData._dungeonData._totalSilver each time it opens. If it doesn't, the fix is to re-evaluate visibility and the label on every open, not only at creation. That covers both directions, showing the box when silver becomes nonzero and keeping it hidden while it is zero.

The test I want follows the reported sequence. Start map 0 at 12 and pause, and assert that get_silver is absent. Continue, then play dice_3 so the marker lands on node 3, which is the board's chest. Wait until the marker sits there, the total silver is positive, and the game is idle again. Then pause and assert that get_silver/Label_silver shows exactly the current _totalSilver as text. That pins both the box's presence and the value it shows.